Exceptions in the Snowflake plugin are meant to carry two texts: a localized message for the user and an invariant message for logs, support and matching. Today, when the resource class's culture is not invariant, the "invariant" message is looked up in the current UI culture. Under a non-English UI it therefore comes out translated, the same as the localized message. The invariant message should always use the invariant (neutral) resource text, whatever the thread's UI culture is. The same fix is wanted across the other plugin and shared exception classes that follow this pattern.

Each factory method in SnowflakePelneRexException builds the exception with its localized message. Then, guarded by a check that PelneRexExceptions.Snowflake.Culture is not the invariant UI culture, it sets InvariantMessage. It does that by calling ResourceManager.GetString with only the key and formatting arg0 into the result. That single-argument GetString overload resolves against the current UI culture, not the invariant one. So under a German or French UI thread the "invariant" text is really the localized text, and the guard does nothing useful. The existing comment near the AWS S3 bucket case talks about the invariant text but never says which culture the lookup uses. That is the gap.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString for every InvariantMessage assignment. That makes ResourceManager return the neutral resource for the key. In this file that covers AWSS3BucketWithNameDoesNotExists, AWSS3ContentProviderWithNameDoesNotExists, NoPrimaryKeyIsDefinedForTable0ThisIsRequiredAsDatabaseDoesNotSupportSubqueries and TheTable0RequiresAPrimaryKeyToBeConfiguredToHandleThisTypeOfCorrelatedQuery. I keep the same arg0 in the String.Format call, so both messages still carry the same value. One alternative is to switch CultureInfo.CurrentUICulture around the lookup. But that has side effects on the thread and is clumsier than the overload ResourceManager already offers. Another is to set the resource class's Culture property. That would change the localized message as well, which is wrong.

The same pattern is repeated in many generated-looking exception classes. GoogleSpanner, LiveRamp, InteractionCommands, PostgreSQL, Bitly, Databricks, SparkSQL and probably others all need the identical one-argument change. Their comments still claim the lookup is invariant or describe the culture-dependent behaviour, and they need a look afterwards. If a generator or template produces these classes, it probably needs the same fix, or the next regeneration will undo it.

On edge cases, the String.Format call itself still uses the current culture for formatting arg0. For string arguments that is harmless. For numeric or date arguments, as in Bitly's status code, the formatting is still culture-sensitive. I am leaving that alone here, but it is worth noting. If a key exists only in a satellite assembly and not in the neutral resources, GetString with InvariantCulture returns null, and String.Format throws ArgumentNullException. So every key used this way must exist in the neutral .resx. Keys are passed as literal strings that must match ResourceKey, so a typo would surface the same way.

A test should set CurrentUICulture and the Snowflake resource Culture to a non-invariant culture that has a translation, for example one with a satellite resource. It should call each factory method and assert two things: InvariantMessage equals the neutral resource text formatted with the argument, and Message is the localized text. A second case, with the invariant culture, should confirm that InvariantMessage is left unset as before.